The forge event test stops short of the forge's real purpose. Today it only checks that accepting the special event dialog opens the forge, then taps Forge and Fine at coordinates that probably miss the forge view, which sits below the inventory pod. It then waits and asserts no errors. It never crafts anything. The test should play the whole flow: open the forge, pick the Fine recipe, put the sword from the bag into the forge slot, and craft. It should then confirm that the server answers with the Fine Sword, the inventory is updated and the recipe's gold is spent. That way the crafting round trip is covered end to end.

The current test, ForgeEvent_OpensTheForge, taps the dialog's accept button and waits for the uiForgePanelOpen mapping. It taps 200 400 and 200 433 for Forge and Fine, waits until the host echoes the second tap, sleeps, and checks only that run.Errors is empty. The forge view's layout (3d_forge_3d.json) puts its views below the inventory pod. So those y values probably land on the inventory rather than on the forge buttons, and the test passes without exercising the recipe at all. I am moving the taps to 200 1017 and 200 1067. I am also renaming the test to ForgeEvent_CraftsTheRecipe and rewording the comment so the name and comment say what it now covers.

Timing matters because the UI animates. After the panel opens, the dialog's close animation still runs, so I wait before tapping Forge. I pause briefly between Forge and Fine. After Fine I wait for the bag to be filtered by the recipe's input. Then I tap the sword in the bag's first cell at 92 408 to move it into the forge slot, and tap Craft at 533 1090. The sleeps are crude, but they match what the test already does after the dialog opens, and the host probably offers no finer signal for animation end.

For the assertions, the server logs the client's request after it answers, so waiting on the 60634 message line with recipeId=1 and operation=0 makes sure the reply has been sent before I check anything. I then pin down the following, each exactly once:
- the 30449 reply with recipeId=1, failureFlags=0 and item=sword_good
- the general inventory update for inventory 1001 with 30 slots
- gold=900 platinum=50, which shows the recipe's cost was taken

Using Single rather than a contains check also catches duplicate crafts. Errors must stay empty.